The tree-view and template code around the right-click menu is cluttered with explicit casts on almost every helper call. Selected nodes and parents are cast to TreeNode, joined paths to string, directory listings to string[], and opened tables to MB_Table. The helpers are meant to hand back those types directly, so the casts add noise and hide what each call really returns. I want these call sites to read naturally, without the redundant conversions, across every file that uses the helpers. Menu actions, node navigation, file copying and template loading must behave exactly as they do today.

Today the menu handler casts around nearly every helper call. It writes (TreeNode)GetSelectedNode(this) before passing the node to OpenNodeInExplorer, Adds, LoadNodePaths, BuildNodes, DeleteNode and AppendNodeNames. It casts the result of GetNodeParent when it climbs from a file node to its folder. It casts the result of ConcatStrings, ConcatThreeStrings and ConcatArray to string, GetFileSystemEntries to string[], and OpenTableView to DataTables.MB_Table. The same pattern repeats in the sibling files that add items, copy templates and reopen tables.

The casts are there because these helpers were loosely typed at some point, probably returning object. I am giving the helpers their real return types: TreeNode for the node accessors, string for the concatenation helpers, string[] for the directory listing, and MB_Table for OpenTableView. Once that holds, every cast at a call site is a no-op conversion to the type the expression already has. The point is readability, and it lets the compiler check the types for us. Leaving the casts in would only hide a future mismatch behind a runtime cast failure.

I am removing the casts at the call sites rather than adding typed wrapper overloads next to the old helpers. Wrappers would leave two ways to do the same thing, and the loose versions would keep getting used. Because the change is mechanical, I am doing it in every file that calls these helpers at once, including the ones not covered here, so nothing is left casting a value that is already typed. One cast I will not touch in this pass is (String)SubstringFrom(...) in the file-copy loop. It depends on what SubstringFrom returns, and that still needs a look before I decide whether it goes too.

Null handling is the main edge case to think through. Casting null to a reference type yields null, so dropping the cast changes nothing. The node == null check before adding a root item, and the mb != null check after OpenTableView, behave as before. The order of side effects also stays the same. In the delete branch, currentPath is still cleared before AppendNodeNames rebuilds it from whichever node is now selected. The .xml existence check still decides whether the grid reloads. The "新建文件" branch still does nothing while PathParts[1] is empty, because its condition is unchanged. In BuildNodes-style code, CountUntilMissing and CreateDirectory receive the same strings as before, since only the cast around ConcatThreeStrings and ConcatArray goes away.

The one thing that has to be true for this to compile is that each helper's declared return type matches what the call site assigns to. In particular, OpenTableView must return something assignable to the mb field and to local MB_Table variables. The file-entry helper must return string[] so that files.Length keeps working. If a helper still returns object somewhere, the build will say so, and I will fix the helper rather than put the cast back.

For tests, the behaviour to pin down is that nothing observable moves. Opening a node in Explorer, refreshing files, creating and deleting files, and adding TABLE statements should all act on the same node and paths as before. Adding an item with nothing selected should still create a root first and then use the new selection. Deleting a node should still clear the label and either load the template for the newly selected node or clear and disable the grid when no matching .xml exists. A clean compile with no cast-related warnings is the other half of the check.